The rating screen's resume logic uses cryptic local names for the controller objects it looks up by tag: ggController, mgController and lbController. The same three-block pattern appears in the Escape key handler and in the Cancel and Review button handlers, and the ads code uses the same mgController shorthand for the menu controller. These abbreviations slow down anyone reading or searching the code, and "gg" in particular is unclear. The locals should be named after the controllers they hold. Behaviour must stay exactly the same.

Today the rating screen resumes play in three places. One is the Escape key handler in the update path. The others are the hit-test branches for "CancelButton" and "ReviewButton". Each place looks up three objects by tag: "GameController", "MenuController" and "LeaderboardController". For each one found, it calls ContinueFromPausedState on the matching component and then destroys the rating screen. Escape destroys it at once. The two buttons destroy it with a 0.1f delay. The locals holding those lookups are ggController, mgController and lbController.

Nothing is broken at runtime. The problem is reading the code. "mg" and "lb" can be guessed from the tag strings next to them. "gg" does not obviously stand for "game", and it is unclear what it stands for. Searching for how the menu controller is reached also gets harder when the variable is mgController in one file and something else in another. The fix is to name each local after its tag and component type: gameController, menuController and leaderboardController.

The code itself suggests a bigger alternative. The three blocks are identical, so I could pull them into one helper that resumes every paused controller and call it from all three places. That would remove the repetition. It would also change the structure and mix a refactor into what should be a pure rename. I want this change to be trivially reviewable as having no behavioural effect, so I'm keeping the duplication for now. Extracting the helper is a reasonable follow-up and is easier to review on its own.

I need to check for name clashes. Each block lives in its own scope: the Escape if-block and the separate else-if branches. Each local's lifetime stays the same. Using gameController as a local name is fine, because C# resolves GetComponent<GameController>() through the type name in a generic argument. That won't collide with a lowercase local. I should also confirm the class has no field called gameController, menuController or leaderboardController. Such a field would be shadowed and could confuse a reader even though it compiles. Probably there isn't one, but it is worth a quick search before I commit to these names.

For consistency, the same shorthand in the ads class gets the same treatment. That is the block that finds the "MenuController" tag and calls ActivateAdsBar after setting m_adsBarActivated. I'll rename its mgController to menuController too, so the project uses one name for this lookup. Other scripts that use gg/mg/lb prefixes probably deserve the same rename, and a project-wide search will show whether any remain.

There is no new behaviour to test. The useful check is that the project compiles and that the flows still work. Pressing Escape on the rating screen should resume whichever of the game, menu or leaderboard controllers exist and remove the screen immediately. Cancel and Review should do the same with the short delay. The ads bar should still activate on the menu controller. The missing-controller case should still be skipped safely, since each null check stays in place around its call.